The web-users tests need to match what the user service should do. Today they expect a failed getUserInfo call to return an empty user element and log nothing. Instead, a failed login should answer with the user name and write one log entry saying who used the wrong UserName or Password. A failed login must not be passed on to the second site. A later login by another user must not replace the admin's session there. A user editing their own record may change fields like Email but not their own AllowEditUsers right. The test that counts "Added a new user" entries must not assume a fresh log.

The first test currently calls getUserInfo with admin and a wrong password on a fresh client and expects "<user />" back. That pins a behaviour we no longer want. The caller gets nothing useful, and nothing is recorded about the attempt. The service should instead return the user name that was tried, "admin", and write a log line. The exact text is "User: admin tried access user information with the wrong UserName or Password". I read the count with Logged before the call and assert it grows by exactly one. A plain equality to 1 would break as soon as another test in the class, or the second-site test, also produces a wrong login.

The same problem affects UsersAreAddedUpdatedAndDeletedByAnEditorOnly. It asserts Logged("Added a new user") equals 1. That only held while this was the one test adding users. I am about to add another user, erin, in the second-site test, and test order in xUnit is not something to rely on. So I take a before-count and expect before plus one.

In the same test I add a case for dave editing his own row. He should be refused on other users, and the test already covers that. On his own record, an Email change should come back as "Updated: Email". The AllowEditUsers value he sends as True should be ignored. I check the stored value straight from the DradaDor WebUsers table by ID rather than trusting the response. The response could echo the submitted row, and an edit to a user's own rights is exactly what must not reach the database. The stored bit should read back as false.

The second-site test is where the cross-site behaviour lives. site.Admin() also logs in on the second site, so the service probably forwards logins. A wrong password should stop at the first site. I check that the second site's InetLogs has no Logs row matching "wrong UserName". That count is zero only if the failed attempt was never tried there. If it had been, the second site would log its own wrong-login line. Then I create erin through the admin, set a password, and log in as her from a new client. The answer should contain an ID element. After that, the admin's existing carol update and delete must still sync to the second site. That only works if erin's login did not overwrite whatever session or credentials the admin's replication uses. I will need to confirm in the service how that per-user state is held. It is probably shared today, which is the fault.

Erin must be removed at the end inside the try block, next to carol's deletion. That keeps later runs and the user list clean. The finally block stays as it is.

The service needs a matching change. That covers the getUserInfo failure path, the logging, skipping the forward on failure, per-session handling of the second-site login, and ignoring rights fields in a self-update. I'll verify each against the tests rather than assume the current code already does any of it.